The translation bridge in the JS objects layer still calls an old translate helper and stores its host form in a field named `frmmsg`. Sibling JS objects are moving to a shared `mainForm` reference and a renamed helper. Bring this one in line so it keeps building and sends translations back to the page.

Today this method calls `Translate.TextTranslate(txt, sl, tl)` on a background path. It returns early if `frmmsg` has no handle or is disposed. Otherwise it posts back through `frmmsg.BeginInvoke`. On a non-empty result it calls `setTrslate` with `{ "id": result }` in the frame named "frame". On an empty result it raises the "翻译失败" alert. The other JS objects are switching their form field to `mainForm`, and the translate entry point is probably becoming `TranslateHelper.Translate`. Once those renames land elsewhere, this file would no longer compile.

I'll rename the calls only and leave the logic alone. That keeps the handle and disposed check, the null-or-empty branch, the frame name and the script text exactly as they are. I still need to check that the field declaration in this class is renamed to `mainForm` and that `TranslateHelper.Translate` keeps the same argument order and return behaviour. A test should confirm a non-empty result still reaches `setTrslate` and an empty one still shows the alert.